Reading a subtitle (.srt) file and saving it again with no edits should give back the same file. The cue number, the exact start and end times including milliseconds, the text and the blank line after each cue must survive. Otherwise every save quietly shifts or reformats a course's subtitles.

The existing tests cover subtitles produced from recognised sentences and a translation updating one of them. Nothing checks that SubtitleSrtHelper's ReadFileSt followed by SaveFileSt leaves an ordinary file untouched. Times are where a round trip most likely goes wrong. A parse into a time value and a format back out can drop or round the milliseconds, swap the comma for a culture-specific separator, or drop the leading zeros. I still need to look at how the helper parses and writes the time line before I decide whether it needs a fix.

The test should be as plain as possible. It writes a single cue with "\n" line endings into a file under workSpace, creating the directory first. It reads the file and saves it with no edits. Then it compares File.ReadAllLines against the four expected lines: "1", "00:00:01,000 --> 00:00:02,500", "Hello" and an empty line. The end time has a non-zero millisecond part (2,500), so truncation shows up. The trailing empty line pins down the blank separator after the cue. Comparing line by line keeps the check independent of the line endings the helper writes.